Shadows and other DrawingML effects on rotated shapes come out wrong: the effect painter does not know the shape's own rotation, so effects such as a shadow's offset direction do not follow the document's rules for rotated shapes. The painter needs that information, while the Visio output must look the same as today.

In the Visio path, `DrawingMlEffectPainter.DrawBehind` paints the offset shadow before the fills, and `DrawFront` paints the front effects after them. `DrawFront` runs either inside the soft-mask branch, with the shifted `lokal` outlines after `Translate(x0, y0)`, or in the plain branch with `umriss`. The painter gets the effect set (`eigen`) and the outlines, but nothing about rotation. Probably the fix is to pass the shape's rotation into both calls so the painter can decide whether an effect turns with the shape or stays aligned to the page.

The painter's signature is shared, so every caller has to pass the new value. Here I pass 0 in all three places. My reading is that the Visio outlines already arrive in page coordinates, so there is no separate rotation to correct for, but that still needs a look. The other callers have to supply the real angle. Tests should check two things. First, a rotated DrawingML shape gets its shadow offset in the expected direction. Second, the Visio output is unchanged, in both the soft-edge branch and the plain branch.